Two problems in the package code. When a category is removed, any error raised earlier in that operation is lost: the result of refreshing product links replaces it, so the caller may see success after a real failure. Separately, creating a new promotion always tries to create twelve prices and five price lines, even when the promotion layout marks the later blocks as unused with a negative first id. For those smaller layouts, creating a promotion should produce only the prices and price lines that exist, and category removal should report the first error that occurred.

In the category removal path, the code calls Products.UpdateLinks(Categories.Categories) after RemoveCategory, and the comment there says the category list no longer contains the removed category at that point. The call's return value is assigned straight to tRet. Whatever tRet held before is overwritten. If an earlier step failed and UpdateLinks then returns RetCodes.Ok, the failure disappears. I want the earlier error to survive, so I will capture the link update's result in a local and copy it into tRet only when tRet is still Ok.

I am not gating the UpdateLinks call itself on tRet. Leaving stale links behind after a category has already been removed seems worse than doing the extra refresh, and this code already reaches the call without checking tRet, so I keep that. Only the reported code changes: the first error wins, and a link update failure still shows up when nothing failed before it.

In promotion creation, after the new promotion record is made, the code creates prices by adding tNewId to each Promotions.PricesNFirstId, for N from 1 to 12. Each price is seeded from GetPrice of that block's first id. Price lines are created the same way, from PriceLines1FirstId to PriceLines5FirstId. Every call is guarded by tRet == RetCodes.Ok, but nothing checks whether a block exists in the current layout. When Prices4FirstId is negative, the layout only has prices 1 to 3. Adding tNewId to a negative offset probably lands the id in another block or on a meaningless value. GetPrice of a negative id probably fails or returns the wrong thing, so the whole creation could error out or write junk. The same applies to price lines 2 to 5 when PriceLines2FirstId is negative.

I will use Prices4FirstId as the marker for prices 4 to 12 and PriceLines2FirstId as the marker for price lines 2 to 5, with one block around each group. I could check every id on its own, but that would imply the layout can switch blocks on and off one at a time. The marker semantics are "only the first three prices" and "only the first price line", and a single check states that directly. One edge case follows: if the marker is negative but a later id is not, that later block is skipped. This is intended, since the marker defines the layout. I will leave the inner lines at their current indentation so the existing tRet chain is easy to compare, and I will update the comments, which currently say all twelve prices and all five price lines are always created.

Prices 1 to 3 and price line 1 keep being created as before. The SetEdited calls on promotionsXml and messagesPromXml after this also stay the same. Other places that iterate over price blocks, such as deletion or copying of promotions, probably make the same assumption and still need a look. Nothing in this change touches them.

Tests should cover the following. With a negative Prices4FirstId, creating a promotion returns Ok and produces exactly prices 1 to 3. With a negative PriceLines2FirstId, only price line 1 is created. With the full layout, all twelve prices and five price lines still appear. For category removal, an earlier failure combined with a successful UpdateLinks must return the earlier error. A clean run in which UpdateLinks fails must return UpdateLinks' error.